In the report scheduler, choosing Edit on an existing schedule and saving in the report options dialog does not reliably update that schedule. The id the list passes in, the report template, the e-mail subject and body, the recipient lists and several "all"/selection filter flags each live in more than one field of the dialog. Loading fills one copy and saving reads another, so edits can be lost or saved as a new schedule. Saving an edited schedule should update the same row, and every setting the user sees should be the one that gets stored.

The wReportOptions partial class keeps parallel fields for the same information. There is schedulerId and also reportSchedulerID, iReportID and MI91ik729Wo. There is dtReportTemplate beside dtData. For mail there are emailList and otherEmailList as plain Lists, chkRecipient and chkCC, and _listEmail and _listEmail_CC. sEmailSubject and sEmailMessage sit beside emailSetting.email_subject and email_body and two oddly named string copies. The filters have the same problem: isUserSelection versus IsUserSelection, the lowercase all_dept, all_device and all_door beside IsAllUser, IsAllDevice and IsAllDoor, dtDepartment beside dtUserDept, dt_Door beside dtDoor, deviceIDs beside sIVTDevice_SN, plus a set of unclearly named bools and tables that mirror these. All of them are independent fields, each with its own initial value.

That is probably the cause of the bug. Edit hands the list's id to LoadUI. LoadDefault and StoreReport may not read the same id field. When the field the save path reads is still empty, AddUpdateReportScheduler treats the save as an insert, and the edit turns into a second schedule. The mail text and the filter flags can drift in the same way: one copy is filled from the loaded schedule or from the UI, and a different copy gets written out.

I could find every place these fields are assigned and copy values across at load and at save. That is fragile, because every future read or write has to remember the pairing. Renaming every usage to one canonical name would touch all the partial files at once. Instead I am keeping one backing store per concept and turning the other names into properties over it. schedulerId gets a getter and setter over MI91ik729Wo, and reportSchedulerID and iReportID become read-only views of it. dtReportTemplate reads dtData. The four mail lists collapse onto _listEmail and _listEmail_CC. The subject and body go straight through to emailSetting. The filter names forward to IsAllUser, IsUserSelection, IsAllDevice, IsAllDoor, G4114IKJ6jg, JMM145URgiP, dtUserDept, dtDoor, cdt149INXAJ, R0F14KgxKwW and sIVTDevice_SN. Existing code can keep reading the old names, but each name can only reach one value.

Some of this needs care. The read-only aliases will reject any existing assignment to them, such as writes to reportSchedulerID, iReportID, dtReportTemplate or the mirror names. Each such write has to be redirected to the settable name, and I need to check which of them the save path actually relies on. emailList and otherEmailList change from List to ObservableCollection, so any List-only calls on them, such as Find, ForEach or AddRange, need a look. Properties cannot be passed by ref or out, so any call that does that with the old fields has to change. include_subdept now shares storage with IsUserSelection. I have to confirm against every reader of both that the pairing is right, because a wrong pairing would silently couple two filters.

Other partial files of the dialog probably hold the code that reads and writes these names, so they need to be reviewed for these compile-time and behavioural effects. The remaining independent fields, such as dt_LeaveType, dt_Zone and all_zone, stay as they are.

The test should open a schedule the way the list does and check the save. It creates a schedule through AddUpdateReportScheduler with an empty id and takes the id that GetAllReportScheduler lists. GetReportScheduler should return that schedule's description. Saving again under that id must return the same id, and a single row with the new description should remain. A second test should pin down which reports the report box offers. An administrator role should see all of them, and a restricted role only the reports it may view.